The record-writing code in Routing no longer compiles against the current record model. The record collection, tree records, field definitions and tagged values now expose differently named members for the same things, so the writer still calls members that are gone. The writer needs to follow the current names while producing exactly the same output: same field definition layout, same separators, and null still written for values that carry nothing. Other code in Routing is being aligned to the same model.

Today WriteFieldDefinitions resolves each field's record with Records.Lookup(c.Label). It then writes Kind and Flavor as one byte each and a two-byte zero. For a TreeRecord it writes Title and TagPairs around a unit separator; for a FieldDefinition it writes FieldName and then a separator. The per-record loop resolves definitions the same way by record name. The value-writing loop writes taggedValue.GetValue() only when HasValue is true, and null otherwise. Each of those members has a new name in the model: FindByName, RecordType, RecordContents, a VariableName accessor and IsValid. I map each old call to its new one and leave the byte layout, the separators and the control flow alone. The VariableName accessor has to be called in get_VariableName() form; why it is only reachable that way is unclear, but it is what the type offers.

I am only renaming, not adding fallbacks. I still need to check that FindByName fails on a missing label the same way Lookup did, since d.Kind would otherwise throw in a different place. I also need to check that IsValid means "has a value" and not something broader. If it does not, items would start writing values where they used to write null. The Single lookup on subfield definitions keeps its throwing behaviour. A test should write a file that holds both a tree record and a field definition, plus tagged values with and without data, and compare the bytes against known-good output.